The loop that replaces each identified input variable with a numbered placeholder names its loop variable `var`. That shadows the C# contextual keyword and reads poorly. It belongs with a wider tidy-up of this input-extraction code. The loop's behaviour must stay exactly the same, including the placeholder numbering and the offset bookkeeping. Only readability should improve.

The loop in question sorts IdentifiedVariables by BoundsInfo.Beginning and then walks them, calling each one `var`. For each variable it shifts the bounds by the running displacement. It removes BaseStringValue.Length characters from inputTempBuilder and inserts a `{n}` placeholder. It then adjusts displacement by the difference in length. `var` compiles as an identifier, but it is confusing next to implicitly typed locals. I am renaming it to `variable` at its declaration and at every use: the bounds read, the Remove length, and the displacement update.

This is a pure rename, so the logic is untouched. The order of remove and insert stays the same, and so do the `{{{tempNumber++}}}` formatting and the assignment to FullEditableInputTemplate. The same pass tidies the fragment reader: it discards the unused character from TryGetNextChar and folds a split nullable declaration into one line. Existing tests covering template generation, for example several variables of differing lengths producing correctly positioned `{0}`, `{1}` placeholders, should pass without modification.